In BattleTests, two tests set up the dungeon stage in the same way, each with its own copy of the steps. StartBattle does it, and so does the special-challenge test that sets cognitionRange and then calls StartedFromTheLobby(-1). The steps are: create the ResourceManager and SoundManager, hand over and instantiate the BattleRoot prefab, set the Dungeon scene type, load the map binary and the stage, and run one frame. Because of the copies, a change to how the stage loads must be made twice, and the two could drift apart. I want the stage loading written in one place and used by both tests, with no change to what either test does or checks.

At present StartBattle runs the whole stage setup itself. It creates the ResourceManager and SoundManager objects and hands over the BattleRoot prefab with InputController and BattleManager. It instantiates that prefab, sets GameSceneType.Dungeon and takes the DungeonMissionType from DungeonManager.instance.curMissionNo. Then it loads the map binary through LoadGameMapToReadBinary, calls GameStage.instance.LoadGameStage, runs one Engine.Frame so the missions start, and reads GameStage.currentMap. After that it spawns the monster and the member. The challenge test, after HandBattle and StartedFromTheLobby(-1), repeats the same statements line for line before it builds its SpawnContainerAdditionalData. The duplication is the only problem. Nothing is broken, but the one frame the missions need to start (the kill mission counts monsters spawned after it) is now something two places must get right.

I will pull the loading into a small static helper that returns the GameMap, and give it the first half of StartBattle's comment, about loading the stage as the dungeon's loading does. StartBattle keeps its full comment and its signature and calls the helper first. The challenge test calls the same helper. I considered having the challenge test call StartBattle instead, but StartBattle always spawns a monster and a member with the start script and then starts the battle. The challenge test needs the bare map so it can spawn its own way, so a helper for the loading alone is the right split.

The order matters. The helper must end after Engine.Frame and return GameStage.currentMap, so that every spawn still happens after the missions have started, exactly as before. The prefab handing and the mission-number lookup move with the code unchanged. The helper reads curMissionNo at the moment it is called, so whatever each test set up before the call, such as StartedFromTheLobby, still applies. Both copies are identical today, so behaviour should not change. Nothing outside this class should need to change, though I will check that no other test in the file carries a third copy that should also use the helper.

No new test is needed, because this is a pure refactor. The existing StartBattle-based tests and the challenge test are what pin it down: they must still pass unchanged. In particular, kill-mission counting must still see the monsters spawned after the load, and the challenge spawn must still find the leader on the loaded map.